The multiple-checkout page is now built in code rather than from XAML, but it lacks the named elements and the per-row cell loaders that its construction code expects. The page should build again, and each checkout status and each site basket row should render with its intended cell.

The XAML constructor that set up the view model and status panels has been taken out of this partial class. The page is built in code now, and the doc comment says the four status templates go into Resources before the selector reads them back by key. What the class still lacks are the members that XAML would have generated: fields for the page itself and the basket list, which I'm calling MultipleCheckout and BasketList. It also needs a loader for each template so a DataTemplate can produce a row. TripDetailsPage does this with nested loader classes. Here I'll use simple private methods, because this page's templates come from its own instance methods and need no parent values.

Each loader calls its Create*Template method and then CreateContent, so every row gets a fresh cell. The pairing is LoadCompletedTemplate with CreateGroupHeaderDataTemplate, LoadPendingTemplate with CreateBasketGroupTemplate, LoadFailedTemplate with CreateFailedGroupTemplate, and LoadIncompleteTemplate with CreateCheckoutGroupTemplate. These names don't line up neatly, so I still need to check each pairing against the selector's keys. The new fields are probably assigned by the code that builds the page, and that should be confirmed too. A test should check that BasketList is set after construction, and that each status, plus a site basket row, yields the expected cell.